On the voice-evacuation programming page, a pause typed in a source's pause box that is empty or out of range is simply ignored. In the audio-file grids (internal files and SD-card files), however, the same empty or invalid pause value stops the save with an error. When that happens, settings entered after it, such as a composed-message name, are lost when the page is left. A bad or cleared pause cell in either grid should be skipped, keeping the previously stored pause, so the rest of the page still saves.

Today the page stores pauses in two different ways. For the composed-message sources, each txtPauseC box is read with byte.TryParse. If that fails, the stored SourcePrg[ZonaLoop + 70].Pause is left untouched. The comment there even points out that the grids behave differently. In the loops over dgAudioFile and dgSdAudioFile, column 8 goes straight through Convert.ToByte. A cell holding an empty string, text, a negative number or anything above 255 makes that call throw. The exception escapes the save. Whatever the save would have written afterwards, probably including the composed-message labels, never reaches _Ram_Globale.

The fix is to give the grid pause column the same rule as the pause boxes. I turn the cell value into a string with Convert.ToString and hand it to byte.TryParse. Only on success do I assign SourcePrg[audioFile].Pause. I could have wrapped the whole loop in a try/catch instead. That would still drop the remaining rows and mixes error handling into the save path. Per-cell TryParse keeps each row independent and matches what the text boxes already do. I declare the out variable inline in each loop. The two loops sit in separate methods, so reusing the name pausa is fine.

There are edge cases to think about. Convert.ToString on a null cell yields an empty string, so TryParse fails and the old pause stays. Before, Convert.ToByte(null) returned 0. So a null cell no longer resets the pause to zero, which is consistent with how the boxes treat an empty entry. Values from 0 to 255 parse exactly as before. A cell that already holds a numeric value is turned into its string form first, so in-range numbers still come through. Parsing follows the current culture, the same as the existing TryParse on the text boxes.

The ChimeID, ChimeRepetition and Repetition columns (5 to 7) still go through Convert.ToByte in both loops. This task is scoped to the pause column, so those columns still need a separate look. I also rewrite the comment above the txtPauseC loop. It currently says the grids throw on the same input. After the fix it should say that the grids' pause column skips bad values the same way.

For the test, I extend the existing case in the view tests that clears the IP box and a source's pause box. After clearing txtPause, it also sets row 0, cell 8 of dgAudioFile to an empty string, then writes "Evacuazione" into txtLabelMsg1 and leaves the page. The assertion is that ComposedMexPanelPrg[0].Label on node 1 still reads "Evacuazione". That pins down that an empty grid pause no longer aborts the save. A further check could assert that the file's stored pause keeps its earlier value.